The tray menu's Vault entry does nothing when clicked. Users need a way to enter their holdings: quantity, unit and karat. The tray's vault modes value whatever is saved, so without this there is no way to set it, and no view of what the holding is worth at current prices.

Right now App wires onOpenVault to an empty lambda, so the menu item is dead. Two of the other menu callbacks construct a window and call Show: ChartWindow for charts, SettingsWindow for settings. The vault should follow the same pattern. I'm writing a VaultWindow in a SpotBar.Vault namespace that takes the VaultStore, MetalPricingService, SettingsStore and LicenseStore. That means App needs a using for SpotBar.Vault and a lambda that passes _vault, _pricing, _settings and _license.

I'd rather reuse SettingsWindow's combo, error brush and section panel than duplicate the styling. So MakeCombo, ErrorFg and SectionPanel become internal, and MakeCombo becomes static. I need to check that MakeCombo touches no instance state before making it static.

The window subscribes to SnapshotUpdated. It has to unsubscribe on Closed, or every opened window leaks a handler. A test should confirm that clicking Vault opens a window, that a non-numeric quantity is rejected without saving, and that a valid one saves to the store.